The test comments across the ManageMySoftwareBL.Tests classes label each area with bare job codes such as J3, J4, J11, J13 and J16. The class summaries use the same codes. A reader who doesn't know the numbering can't tell which behaviour a test covers without looking up what each code means. I'd like every summary and section comment to name the behaviour in plain words instead: update from the SMDF folder, icons, list, update tool message, watched folder, database check, and so on. The extra detail after each label, such as "branches" notes, should stay. Test code and names must not change.

In DatabaseJobTests, the class summary lists "J3 update from the SMDF folder, J4 icons, J5 list, J11 update tool message, J13 watched folder, J16 database check". Each group of [Fact] methods is introduced by a comment that starts with the code, like "// J3" or "// J13 branch: ...". The summary already pairs each code with a short description, so the meaning exists, but only in one place. Anyone reading a test halfway down the file has to scroll back up to decode "J11 branches". StartTests has the same pattern for J1 and J2. OperationTests uses "Jobs J6-J10, J12, J14, J15" and "---- J6 install ----" style section headers.

The cause is simply that the codes point to a numbering that lives outside the code. Nothing in the repository needs to reference them, so they add no information beyond the words already beside them. Where no words sit beside them, as with "// J4" or "// J16", they add nothing at all.

I'll replace each code with the description the summary already gives it. "J3" becomes "update from the SMDF folder", "J4" becomes "icons", "J5" becomes "list", "J11" becomes "update tool message", "J13" becomes "watched folder", and "J16" becomes "database check". Where a comment carried a "branch" or "branches" suffix, I keep the suffix and join it with a comma. "J3 branches: files refused ..." becomes "update from the SMDF folder, branches: files refused ...", and "J13 branch: a file whose copy..." becomes "watched folder, branch: ...". The explanatory tails, such as the note that the log keeps only the last Failed line, stay word for word.

The codes could instead be kept alongside the words, for example "J3 update from the SMDF folder". I'd rather drop them, because they would keep inviting readers to look for a list that isn't in the repository.

The same edit has to reach the other test files. In StartTests the summary becomes "Start as the system service, -createdatabase." In OperationTests, the header comment that listed "Jobs J6-J10, J12, J14, J15" has to spell out each area. That is install, uninstall, restore, continue after restart, restart / shut down, database busy query, completion notices, and software hub view. It no longer fits on one line, so it wraps onto a second comment line before "Service side: ...". Each "---- Jn ... ----" header loses its code but keeps its words, including the parenthetical on completion notices. I'll search the test project for any remaining J-number comments so none are missed.

This is a comment-only change, so there is no behaviour to pin with a new test. The check is that the test project still builds and every existing [Fact] is discovered and passes unchanged. The method names, the Guid constant, the Log and Update helpers, and all assertions stay exactly as they are.